The private helper that zero-pads version number segments for the update check is misspelled as "ExpandVersinSegment". The name should be spelled correctly so the update-comparison code reads clearly and is easier to search. Update-check behaviour must stay exactly the same.

The update check reads `version` attributes from XML nodes. When a version differs from `currentVersion`, it runs `Regex.Replace` with the pattern `\d+` and a helper that formats each numeric run as a three-digit, zero-padded string. It then compares the two expanded strings and checks whether `CompareTo` returns 1. The helper's name drops an "o", which makes it look like a typo next to everything else and causes searches for "Version" to miss it. The fix is a plain rename to `ExpandVersionSegment` at the declaration and at both call sites, with the method body untouched.

The method is private, so nothing outside this class can refer to it. A build is enough to confirm no reference still uses the misspelling. Behaviour is unchanged, including the existing quirk that a segment above 999 pads inconsistently. A small test could pin that "1.2.10" still ranks above "1.2.9" after expansion.